When an interactive element switches its activators between yellow and blue, quad-shaped fill images are not reliably recognised. Whether a fill counts as a quad should not depend on whichever sprite it currently shows, so that every colour change keeps the quad sprite variant.

In both the yellow and the blue branch, each A_Activator's fillImage is classed as a quad by checking whether fillImage.sprite.name contains "quad". That makes the decision depend on whatever sprite is assigned at that moment. The assigned sprite is exactly what this code replaces, so after one swap the next decision rests on the name of yellowFillSpriteQuad or blueFillSpriteQuad, which may not contain "quad". A fill with no sprite at all would probably throw. I'll key the check on the Image object's own name, fillImage.name, which stays the same across swaps.

That moves the naming convention from sprite assets to scene objects. Quad fill objects need "quad" in their name, so scenes and prefabs probably still need a look. The test fixture should name its fill "Fill_quad" and assert that toggling the colour back and forth keeps assigning the quad sprite, including after the first swap.